In Task_TableLoader, the code that parses column 14 of the task table uses the one-letter locals `g` and `t`. It is hard to tell at a glance what they hold. Rename them to say what they are, with no change in parsing behavior.

The loader reads column 14 as a "goType|param|param..." cell. It splits the cell on '|', parses the first part with Utils.ToInt32 into _eGoType, and copies the remaining parts into goTypeParams. The logic is fine. The problem is that `g` and `t` say nothing, and `t` also reads like a common name for a thread or time variable. I'm renaming them to goCell and goParts, which match the comment above. The same kind of cleanup is happening in other classes too. I'm leaving pgLenth and pg alone to keep the change small, even though pgLenth is misspelled.

This is purely a rename. Every use of `t` inside the loop and in the length calculation has to follow, or it won't compile. The empty-cell case still works the same way: Split returns one empty element, so pg ends up with zero length. A test should confirm that "2|5|abc" still yields goType 2 with params {"5","abc"}, and that an empty cell still yields an empty parameter array.